In an AI duel, when the other drone sits inside my active force field, the field pulls it toward the field's center. It should push it out instead. I also want a test that pins down the direction of the push.

In ControlScript's stay handler for another drone's field (one whose name is not ForceField_ plus this drone's own player type), the drone gets at most one impulse per 500 ms. That impulse is currently built from coll.transform.position minus this.transform.position. This vector points from the drone toward the field's center, so the drone is drawn inward when it should be expelled. The fix is to flip the subtraction so the vector runs from the field's center to the drone. I keep the normalization, SIDE_FORCE and the 500 ms throttle as they are. I also update the comment to say "away from".

The test starts an AI duel and activates the tutorial force field for the Multiplayer player. It places the opponent drone one unit to the right of the field with zero velocity. It then fires a "stay" contact and asserts that x velocity is positive. One edge case: a drone sitting exactly at the center gives a zero vector, and normalizing it produces no push.